Several slot manager response callbacks, such as the time bonus collect handler and the event check handler, copy the response `text` into a throwaway local before logging and parsing it. Each file names it differently, which adds noise. Each callback should use `text` directly, with behaviour unchanged.

In CosmicWildSlotManager, two SUCCESS branches assign `text` to a local named `pop`. They then use `pop` only to format a debug message (`CBApiTimeBonusCollect => {0}` in one, a warning `checkEvent1Result => {0}` in the other) and to call `SimpleJSON.JSON.Parse`. The alias is never reassigned. Dropping it and passing `text` straight through yields the same log output and the same parse input, including when `text` is null or empty, because the alias added no check of its own.

The same pattern turns up in other slot managers under different names: `msg`, `strResult`, `str_result`, `responseText`, `sJson`. I'm cleaning them all in one pass so the callbacks read alike. I'm only removing these aliases, not extracting a shared helper, so the change stays mechanical and low-risk. No test should change. A quick check is that the log strings are identical and that the null-node early return still fires.